The invest button on the call/put trade boxes does not follow whether the graph has finished loading its option instance. A buy can be enabled before the graph is ready, or stay stale after loading. The button's enabled state should track the graph's loaded state live.

Today GraphControl exposes IsOptionInstanceLoaded as a plain auto-property with a private setter. Nothing is told when it changes. The invest control is meant to decide whether Invest is enabled from several inputs, the graph's loaded box among them. It is going to find that flag through a RelativeSource binding to the ancestor GraphControl, and a binding to a plain CLR property on a DependencyObject that has no change notification reads the value once and never updates.

I'll turn it into a read-only dependency property registered with RegisterReadOnly, defaulting to false, with the private setter going through the key. That way only GraphControl can set it, while bindings get change notification. Implementing INotifyPropertyChanged on the control is the other option, but a read-only DP fits a control better and matches how NewHighLowControl's IsBuying is being done. Existing callers of the setter inside GraphControl should need no edits. A test should check that the invest button becomes enabled once IsOptionInstanceLoaded flips to true, assuming the other inputs allow it.